Importing an image that already sits in the library's image folder makes a second copy of it instead of using the existing file. Re-imports should reuse the file in place, so the folder does not fill with duplicates, while still producing a thumbnail for the request.

When `ImportFile` is given a file, `FileSystemManager` decides whether to reuse it or copy it by calling `imageFile.Directory.Equals(ImageDirectory)`. `DirectoryInfo` probably does not override `Equals`, so this compares object references. Two separate `DirectoryInfo` instances for the same folder then never match. The reuse branch is effectively dead, and every import goes through `ChooseImageFilename` and makes a new copy. The fix is to compare `FullName` strings. That is the smallest change that matches the intent of the existing comment. Normalising paths further, for trailing separators or case-insensitive file systems, may still be needed and deserves a look.

The test should pin down the reuse directly. I extend the existing import test instead of adding a separate one. After the first import, I pass the resulting copy back in with a fresh `ThumbnailRequest` and assert that the returned file's `FullName` equals the copy's. I also assert that the thumbnail for that second request exists, so reusing the file does not skip thumbnail creation.